The comments in ActiveItem's time handling ("hide time on", "change timer on, and remove after 0") are garbled and hard to follow. Rewrite them so they plainly say what the code does for items with and without a duration, leaving behaviour unchanged.

ActiveItem handles two sources, inventoryItem and activeItem. When it sets up, it assigns image.sprite and clears time.text when ItemData.Duration is zero or less. On update, when Duration is above zero, it writes the time left through Utilities.NiceTime(TimeLeft), and it probably removes the entry once that time runs out. The comments over these branches read "hide time on" and "change timer on, and remove after 0". They look like broken fragments. A reader can't tell what "on" means or what "after 0" refers to.

This is a comment-only edit, so no logic or behaviour moves. I will write one sentence per branch type and use the same wording in both the inventoryItem and the activeItem paths so the two stay parallel. Any new wording has to match the conditions exactly: "no duration" fits the `<= 0` check and "time left" fits the `> 0` check. There is nothing new for a test to pin down. Existing tests, if there are any, should pass unchanged.